The taxi level tests repeat the same door sequences in several places. Picking up a passenger is three door calls, and dropping one off is two door calls, copied for each stand. The existing pick-up helper only works for stand 2 at distance 2. Please cut this duplication so multi-stop scenarios read clearly and are easier to extend.

PickUp currently hardcodes Stand(2) and a distance of 2f. It calls Doors three times, and the first call carries a 0.2f extra argument. The longer mission test copies the same pattern inline for stand 6 at distance 0f. It also writes out the drop-off pair twice, for stands 4 and 8. That pair is Doors(Stand(n), 0f) followed by Doors(Stand(n), 0f, 0.1f). The drop-off pair and the pick-up triple are the real units of a scenario, so they deserve names.

I'll give PickUp optional parameters, cell defaulting to 2 and distance to 2f, so existing bare PickUp() calls keep their meaning. I'll add a DropOff(int cell) that uses 0f distance, because both copies use 0f. In the mission test, each pair or triple becomes a single call. The call order and the arguments passed to Doors must stay the same. The message assertions after each step also stay unchanged. Near the top of that test there are two plain Doors(Stand(2), 0f) calls. They aren't a full pick-up triple, so I leave them as they are. This is a pure refactor, so the passing tests themselves are the check.